Move-Folder treats folder kinds backwards when the destination is a datacenter. A host-and-cluster folder moved to a datacenter is refused, or does not land under the datacenter's "host" folder. A folder of datacenters is let through and relocated into "host". Moving a host folder into a datacenter should place it under that datacenter's "host" folder. Moving a folder of datacenters into a datacenter should fail with a clear error.

Right now the same-kind check in the move service throws when `folder.Type == FolderType.HostAndCluster` and the destination is a `DatacenterInterop`. That is the wrong way round: a datacenter can never hold a folder of datacenters, but it does hold host folders. `GetAdjustedMoveDestination` repeats the mistake from the other side. Its `isFolder` test and its datacenter branch match `FolderType.Datacenter`, so a datacenter-type folder is sent to the "host" child and a host-and-cluster folder is never adjusted. I want `FolderType.HostAndCluster` in both spots of the adjuster and `FolderType.Datacenter` in the guard. I am not adding a separate rejection inside the adjuster. Keeping one explicit guard gives the user a single clear message, while the adjuster only picks the system child folder. The comments in both places need the same correction so they stop describing the old mapping.

The test should create a host folder under "host" and move it into DC1. Its parent should end up as "host", which shows the destination was swapped for the system child. Then moving F4, a folder of datacenters, into DC1 should give exactly one error containing "A folder of datacenters cannot be moved into a datacenter". I'll put this right after the existing moves and before the powered-on checks.